The club announcement banner cannot use texts configured for a particular screen, because it has no idea which screen it is shown on. It should carry that screen for its whole life, and announce nothing until a club's announcement is actually set.

Right now `DXAnnouncementViewModel` has no constructor of its own. It holds fields such as the unexposed `_changeClubCommand` and properties like the club name. Nothing ties it to a screen, so any per-screen text lookup has nothing to pass. `ConfiguredLocalizationService.GetLocalization(key, screen)` needs a `ScreenToApply`. It returns the screen's configured string, or the key's normal text when there is none. I will take the screen as a constructor argument and expose it as a get-only `Screen`, because the screen never changes for the lifetime of the view model. A settable property would allow a half-built instance.

The constructor also sets `_announcementType` to `AnnouncementType.None`. That way nothing shows before `LoadClubAsync` fills it in, whatever the enum's default value is. `LoadClubAsync` already falls back to `None` when parsing fails.

Every place that creates this view model must now pass a screen. That probably includes whatever builds `AnnouncementViewModel` for the club screens, and I still need to check those places. I am dropping the `BradeNor.Mvvm.Core` and OneView usings as they appear unused, but the build has to confirm that.

A test should check two things. A fresh instance reports `None` and the screen it was given. Text for a screen with no mapping falls back to the plain localized string.